The main window has several rough edges that users hit in practice. User suggestions sometimes stop appearing: after a failed directory search, or after the text drops below two characters and is typed back, the same text is not searched again. If the final registration step fails after a key model is approved, the app crashes instead of showing a warning. Pressing Enter to look up a user, or clicking Refresh, while another action is still running clears the busy state under that action. These should behave predictably and never end the app.

The suggestion search keeps the last queried text in _lastSearch. SearchUsersAsync skips a search when the trimmed text equals it, and that is fine for debouncing. But _lastSearch is only ever set, never cleared. When the text handler sees fewer than two characters, or no signed-in account, it closes popUsers and leaves _lastSearch alone. So if I type "ab", delete down to "a", and type "b" again, the timer fires, the text matches _lastSearch, and the search returns early. The popup was closed, so the user gets no suggestions at all. The same happens when the search throws: the catch only logs, and the failed text is still remembered, so a retry of that text is blocked. I want to reset _lastSearch to empty in both places, when the popup is closed for short text and in the catch. That keeps the de-duplication for real repeats while the timer is pending, and lets a fresh or failed query run again. The comment above the check also needs rewording, because its current example ("ab", delete "b", retype) is exactly the case that should now search again.

The crash comes from the catch block that handles an unapproved key model. After ApproveKeyModelAsync succeeds, it calls _entra.FinishOnExistingAsync and then refreshes the passkeys. Both run inside a catch clause, so an exception from either is not caught by the sibling handlers of the same try. It escapes the async void click handler, and that probably takes down the process. I could restructure the whole flow so the retry happens outside the catch. A local try/catch around the finish step is smaller and easier to check. It logs with Logger.Error and calls Warn with Explain(finishEx), the same way other registration failures are reported.

For re-entrancy, LookUpAsync can be reached from paths that don't check _busy first. It sets and clears the busy state itself, so if it runs during another operation, the final SetBusy(false) re-enables the UI while the first operation is still going. A guard at the top of LookUpAsync that returns false when _busy is set covers every caller at once. Returning false fits its meaning, since no user was looked up, though I should check that callers treat false as "do nothing" and not as an error. RefreshPasskeys_Click gets its own early return as well, because when _user is set it calls SetBusy directly and never goes through LookUpAsync.

Edge cases: when the text handler resets _lastSearch but the timer was not started, nothing else changes. When a search fails and the user changes nothing, no new timer tick happens, so clearing _lastSearch causes no loop of repeated queries.

To test this, I would: type two characters, delete one, retype it, and check that the search runs again; make the search throw once and check that the same text searches on the next tick; make FinishOnExistingAsync throw and check that a warning is shown and the app stays open; and trigger a look-up or refresh while busy and check that it returns without touching the busy state.